In this Blazor page, the wind-direction field is called `WindDir`, while its enum type is `windDir`. The two names differ only in case, and the field's PascalCase breaks the camelCase the page uses for its other private fields, such as `windSpeed`, `latitude` and `longitude`. That makes the code easy to misread and edit wrongly. Give the field a distinct camelCase name that matches its neighbours, with no change in behaviour.

The page holds the selected wind direction in a private field `WindDir` of the private enum type `windDir`, with a default of `windDir.N`. Two places touch it. The form builder passes it to `AddSelectField` as the initial value, the setter lambda and the getter lambda. The heading conversion assigns `(windDir)Clamp((int)Round(deg / 45.0) % 8, 0, 7)` to it. In that cast, `WindDir` and `windDir` sit in the same statement and differ only by the capital letter, so a reader can easily mistake the field for the type. I could rename the enum to PascalCase instead, but that touches every `windDir.X` reference. Renaming the field to `windDirection` is smaller and also matches the camelCase of `windSpeed`, `chop` and `dayType`.

The rename covers the field declaration, the three uses in the `AddSelectField` call, and the assignment after the degree rounding. The rounding math and the Clamp behaviour for negative readings stay as they are. Since the enum and field are private, nothing outside this class should be affected, though it is worth checking for any markup or reflection that refers to `WindDir` by name. A test should pin down that the select still starts at N. It should also check that a reading such as 350° still maps to N and 180° to S.